Each RPC proxy checks for device error replies under a different message-type name (GeneralError, ErrorResponse, ExceptionResponse, and so on). Error replies should be recognised in one consistent way everywhere, so a device error always reaches the caller as an exception rather than being misread.

In this engineering proxy, the reply handlers for the available-restart-modes query and for restart check whether the message type is RpcMessageType.GeneralError. If it is, they read a 16-bit error code and set an exception on the matching wait handle. Other proxies compare against ErrorResponse, ErrorResult, Error, ResponseError, TwoWayRequestBizError or ExceptionResponse. These names describe the same situation, an error reply that starts with an Int16 code, but they drift from one proxy to the next. The project is moving to one value, RpcMessageType.Exception, in every proxy, and this file has to follow.

I only change the comparison. Reading the code, calling CreateException and setting the exception by sequence number stay the same. I still need to check whether the old enum members remain in use anywhere. A test should send an Exception-type reply carrying an error code and confirm that the awaiting restart call faults with the exception CreateException builds.